When a UNC path such as \\server\share is passed as the origin or destination argument, the tool collapses the leading double backslash and ends up with \server\share\. Files on network shares then can't be found or written. The UNC prefix should survive, while still producing exactly one trailing separator.

Right now strOriginPath and strDestinationPath get a backslash appended, and then every doubled backslash is replaced with a single one. That does give exactly one trailing separator whether or not the user typed one. The trouble is that Replace is global, so the leading \\ of a UNC path is collapsed too. The comment even says "\\server\share" becomes "\server\share\", which is a path on the current drive rather than the share. I could write a regex or a TrimEnd-based normalization, but I'd rather keep the existing collapse. I'll check whether args[1] or args[2] starts with \\, and if it does, put one backslash back in front of the collapsed result.

Some edge cases. An input beginning with three or more backslashes still comes out with more than two at the front. The check reads the raw argument, not the partly built string, so it reflects what the user typed. The comment needs to describe the new behavior. A test should check that C:\Docs and C:\Docs\ both give C:\Docs\, and that \\server\share and \\server\share\ both give \\server\share\, for origin and destination alike.